The Issue 5 test helpers can already build puzzle prefabs from parts and open them through ShowPuzzle. They have no way to set up the routes ("light the bulbs in one stroke") puzzle, and no way to play a stroke across its bulbs. Because of that, the puzzles that embed routes, such as the gallon and the charger, cannot be tested. I want a small routes layout with a restart button wired the way a scene wires it, plus an easy way to tap a sequence of bulbs. Then path, restart and reopen behaviour can be covered by tests.

Right now the helper class has builders for parts and for opening puzzles through ShowPuzzle, plus sprite helpers. Nothing assembles a RoutesPuzzle. GallonPuzzle and ChargerPuzzle both depend on one sitting on the same GameObject. A test would have to hand-build bulbs, neighbour links, the LineRenderer and the restart button each time. That is noisy and easy to get subtly wrong, for example by forgetting the bulb's puzzle back-reference or its index.

I'll add a builder that attaches the LineRenderer and RoutesPuzzle to the host and reuses Part to make the parts. The restart button gets a BoxCollider2D and a ForwardEvents whose onMouseDown calls "restart", the same way a scene wires it, so that tapping it goes through the engine's normal mouse path. For the layout I'll use four bulbs: a triangle 0-1-2 with a tail 2-3. That is the smallest graph where a valid single stroke has to start at 2 or 3. Tests can then exercise both a rejected early start and a full solution, such as 3,2,0,1,2. Neighbours are set in a second pass, because every bulb has to exist before links can point at it. That needs System.Linq. For the stroke itself, a helper will take any Component, find its RoutesPuzzle and Scene.Tap each bulb by index. This keeps the tests short enough to read as paths.

Tests should pin down several things. Retracing an edge that is already used does not extend the line, and the line ends on the last bulb. Restart clears both the data and the line. Solving enables the gallon and swaps its sprite, and disables the restart collider. Progress survives a reopen. For the charger, the light comes on whether the phone is placed before or after the routes are solved.